The deactivation pages use misleading names. Constructor parameters and fields are called things like activatedLicenses, deactivationService, licenseStore or licenseValidator even though they hold the general license service and message processor. Locals in the offline "create deactivation request" flow have names such as singleDeactivationRequired and licensesToDeactivateService that don't describe their contents. I want consistent, accurate names across these view models so the flow is easier to read and review, with no change in behaviour.

In the offline create-request handler, I first check whether the selected license's ActivationID is in InstalledActivationIds(), before the request runs. Then I build a DeactivateRequest, pass it to ProcessMessageAsync, and on success offer the file through SaveFile. If the save returns false and the ID was not in that earlier set, I process a RemoveDeactivatingOperation and discard its result. The logic is fine, but the names hide it. singleDeactivationRequired says nothing about a membership check taken before the request. licensesToDeactivateService and singleLicenseToDeactivateService are operations, not services. trySaveRequestToFile is really just whether the save happened. I'll rename them to alreadyDeactivating, request, removeOperation and saved, and leave the ordering, conditions and comments untouched.

The same confusion shows up elsewhere, so the other deactivation view models need the same treatment. Parameters and fields become licenseService and messageProcessor, and _deactivateSoftware becomes _selectedLicense. The LoadResponse constructor needs this.-qualified assignments once its parameters share the field names. Its explicit Func casts on the AsyncRelayCommand arguments can probably go too. Because these are renames only, existing tests should keep passing as they are. The behaviour worth pinning down is this: after a successful request, the remove operation runs only when the save fails and the ID wasn't in the installed set read before the request. It must not run on any other path. Named-argument callers and DI registrations probably still need a check for the renamed constructor parameters.